When one of the player's parts takes an impact, the damage goes to the part whose collision listener reported the hit, not to the part that was struck. Invulnerability is also checked on that wrong part. Separately, a collision between two materials that have no effects listed for the first material can crash the effect lookup. Damage should land on the part that was hit, and unlisted material pairs should quietly play no effect.

In HierarchyCollisionListener.TryApplyImpactDamage, the structurepart argument is passed in but not used for the invulnerability or health checks. Both TimedInvulnerability.ContainsIgnoreEnabled and StructureHealthManager.GetHealthComponent are given the listener's own gameObject. A listener sitting on the hull therefore damages the hull, or is blocked by the hull's invulnerability, even when the player part was the one hit. The fix is to pass structurepart.gameObject to both calls, so the invulnerability check and the health lookup agree on which part is meant. In the FX path, mDependentObjectInteractions.GetValueOrDefault(thisMaterial) can return null for a material that has no entry. The next lookup then dereferences that null. The existing comment already admits this. A null-conditional on the inner lookup leaves otherMaterialFXDataList null, and the existing null/empty check then skips the effect. I also update the comment so it describes the guarded behaviour.

The test builds a hull and a player part, each with MaxHealth 10, and puts the listener on the hull. With mass 100, velocity 2 and scalar 1, the player should end at 8 and the hull should stay at 10. The test also sets up a collision asset that lists only steel against steel. MeetsCollisionConditions with glass and steel should then return false and give null fxData, with no exception.